Opening a saved castle that has no rooms in the castle editor fails. The room ID and X/Y position strings are empty for such a castle, and loading them breaks the editor. An empty castle should open cleanly as a castle with zero rooms, so users can keep editing it.

When a castle template loads, the code turns `strRoomsId`, `strRoomsPosX` and `strRoomsPosY` into parallel arrays with `ToStringArray` and `ToIntArray`, then walks them by index. A castle saved with no rooms probably stores all three as empty strings. Converting an empty string probably gives a single empty element instead of an empty array. For the int list that likely means a failed parse. For the IDs it means one phantom room with a blank ID. I'm not sure how those helpers treat empty input, so I'd check them.

I'll guard each field at the call site. An empty string maps straight to a zero-length array, and the loop then does nothing. Changing `ToStringArray`/`ToIntArray` globally could alter behaviour for other callers, so I'm avoiding that. I'm also updating the comment to note the empty case. I still need to check that the save side really writes empty strings for a roomless castle. A test should load a template with all three fields empty and confirm zero rooms and no exception. It should also confirm a normal castle still loads.